Several local variable and parameter names are misspelled or unclear, for example "diffiulty" in the AI throw code. They make the code harder to read and search. They should be spelled correctly across the codebase, and game behaviour must not change.

In the AI throw routine, the difficulty bonus is read from GlobalReference.data.game.diffiucltyThrowSpeedAdd, indexed by the player's difficulty. It is stored in a local named diffiultyThrowSpeedAdd and added to the throw speed roll times the fruit speed. The local's typo makes it harder to grep for "difficulty". The same kind of slip shows up elsewhere: a move-speed local in Avatar, pAICharcters/pPlayerCharcter in DataCharacters.Substitute, and an unclear cameraC in GameCamera.Intro. I'm renaming only locals and parameters, which keeps the fix purely cosmetic.

I'm leaving the misspelled data field diffiucltyThrowSpeedAdd alone. It is probably serialized or referenced from other data, so renaming it could break saved values or inspector assignments, and that needs a separate look. The arithmetic and the indexing stay the same. There is nothing new to test; a compile plus a quick play check that throw speed scales with difficulty as before is enough.